The group roster handler switches on EGroupStateCommand values with long, server-protocol-style names such as CMD_CHANGED_GROUP_STATE_INVITE_ACC and CMD_CHANGED_GROUP_STATE_KICK. These names describe wire messages rather than what happens to the roster. Readers should be able to tell at a glance which case adds a member, removes one, or changes ready state. Roster behaviour must stay exactly the same.

Right now the switch on (EGroupStateCommand)data.m_state handles four cases. INVITE_ACC fills a member slot. KICK clears only the first slot holding the account and leaves the other members where they are. READY and NONREADY set the ready flag for a matching account, and an unknown id changes nothing. Any other command is ignored. The member names are holdovers from the network command vocabulary, and "invite accepted" and "kick" hide the fact that the roster only ever adds or removes a member. I'm renaming the enum members to describe their effect: eADD_MEMBER, eREMOVE_MEMBER, eREADY and eNOT_READY. The handler logic stays as it is.

Since this is a rename, the enum declaration has to change too. So does every other reference to the old names, probably in packet dispatch and UI code, and I still need to search for those. The numeric values must not change. The incoming m_state is cast straight to the enum, so reordering or renumbering would silently send packets to the wrong case. Tests should pin the underlying values of each renamed member and check that each command still produces the same roster change as before.